The private method that triggers dewarping of a fetched frame is called ShowBitmap2, a name that says nothing about what it does and hints at a leftover duplicate. Give it a name that states its purpose so readers of the playback code can follow the frame flow.

Right now, once a frame arrives and the playback time information is sent (only when the item is Selected), the code sets _requestInProgress so the fetch thread starts no new request, then calls ShowBitmap2 with the BitmapData. Per its summary and comments, that method triggers the transformation. It dewarps a frame only when its time differs from the one already shown, or when a redisplay is requested after mouse input, a view change or a resize. It is also what clears the flag. The "2" suffix reads like a second copy of some display routine, and "Show" hides the fact that the main work is dewarping. So I rename it DewarpBitmap.

This is a pure rename with no change in behavior. The call site and the comment that says which method clears _requestInProgress both need updating, or the comment becomes misleading. The method is private, so I only need to search this file for other references, including any reflection or string uses, before renaming. No new test is needed. The build passing, plus the existing playback and dewarp checks, covers it.